The debug stage loader stores its asset bundle manager in a local called `me`. The name says nothing about what it holds and reads like a self-reference. The same problem appears in several loader and UI scripts. Other examples are `lol`, `p1`, `mats`, `phases`, and next/previous button variables that point at the opposite buttons. Local names should describe their contents so the code can be read and maintained without guessing. Behaviour should not change.

In the debug loader's setup method, a local `AssetBundleManager` named `me` loads four item bundles, pulls every `prf_`-prefixed GameObject, instantiates the first one at (0, 1, 60), and then loads the ice skin textures. `me` is misleading in a MonoBehaviour, where it suggests the component itself. I'm renaming it to `abm` at every use inside the method. I'm not promoting it to a field or restructuring the loads, because this pass is about naming only. The existing comment about indexing 0 needing at least one `prf_` prefab still holds, and I leave that behaviour alone. So does the unused `textures` local.

The same sweep covers sibling scripts. In StageLoader, `goName` becomes `elemType`, `p1` becomes `prefabName`, `mats` becomes `mat`, and `phases` becomes `roomWall`. In the options code, `title` becomes `nodes` and `backg` becomes `checkmark`. `lol` becomes `operation`, and `obj2` becomes `btnBack`. In ShopScreen, `bttnNext` and `bttnPrevious` are swapped relative to their handlers, as are `textNext`/`textPrevious`, while `offsetX`/`offsetX2` name neither direction. I only rename those so each name matches the index and direction it already uses, and the bindings stay the same. Since nothing but identifiers changes, a test should check that the debug scene still instantiates the first `prf_` prefab at the same position and that the shop's page buttons still move backward and forward as before.